The shop controller's code is hard to read because of terse or unclear names. The list that holds the upgrade panels is called `psus`. Loop variables are `p` and `i`, and the same method uses both `iAux` and `_i` for shop items. Anyone maintaining the shop has to work out what each one holds, and having `i` be a loop index in one method and an item in the next makes this worse. The names should say what the values are. The shop's behaviour, including the order and layout of panels and the warnings it logs, must not change.

The controller builds the shop UI from `Constants.Config.shopData`. For the butterflies view, it walks `shopItems` and collects matching entries from `iaps`. `PopulateList` adds one panel per item. `PopulateListWithFirstFat` adds a fat panel for the first entry and thin panels, grouped into lines, for the rest. Upgrade panels are created from `upgradeInfo` and kept in a private list so that `RefreshUpgradeItems` can call `UpdateInfo` on each one later. All of this works. The trouble is only in the names: `psus`, `p`, `i`, `iAux` and `_i`.

The worst case is `i`. In the iap loops and in `PopulateList` it is a `GameConfig.ItemForSale`. In `PopulateListWithFirstFat` it is the integer index of the `for` loop, which is probably why the item there ended up as `_i` and the first entry as `iAux`. I want a single term for a shop item throughout the class. That makes `item` for the foreach variables and for the element fetched by index, `itemId` for the string from `shopItems`, and `firstItem` for the entry that gets the fat panel. The `for` index stays `i`, because it really is an index and that is the normal name for one. The private list becomes `upgradePanels` and its loop variable becomes `upgradePanel`, so `RefreshUpgradeItems` reads the way it behaves.

I could have gone further and merged the four nearly identical try/catch blocks that instantiate a panel, call `Setup` and log "Invalid info for shop item". That would change control flow and error handling. I would rather keep this a pure rename that can be reviewed at a glance. Any restructuring can come as its own piece of work.

I also checked the scoping. In the butterflies method, `itemId` and `item` are nested, so their names must differ from each other. The later `foreach` over `sortedList` can reuse `item`, because the earlier loop's variable has gone out of scope by then. In `PopulateListWithFirstFat`, `firstItem` lives at method scope and `item` is declared inside the `for` body, so nothing shadows anything. `upgradePanels` is private and not marked `[SerializeField]`, so renaming it should not affect any serialized scene or prefab data. It still needs a quick search to confirm nothing reaches it by name through reflection or a string, though that seems unlikely for a private field.

Besides the identifiers, the comment in the populate method that says the upgrade panels are "kept in psus" has to name the new field, or it will point at something that no longer exists. The other comments describe behaviour: result order following `shopItems`, an empty list reading index 0 outside the try, and where line breaks fall. They stay accurate because the logic does not change. The warning format strings and their arguments also stay the same apart from the variable passed in, so the logged text is identical.

There is no new behaviour to test. What matters is that the project compiles and that the shop comes out the same as before. The butterflies list should keep the order and duplicates from `shopItems`. Ladybugs should get one fat panel followed by thin panels in rows. Gifts should list every valid item. `RefreshUpgradeItems` should still update every upgrade panel. If there are existing play-mode or UI tests for the shop, they should pass unchanged. A broken item should still log the same warning with the same item id.